The money-to-label formatting (k, m, b, t suffixes) exists twice: once in the NGUITools helper and once in Main_v. That invites the two to drift. Labels elsewhere should format numbers exactly like the main interface, from one shared implementation.

Today NGUITools.moneyToString checks the string length against 13, 10, 7 and 4. It parses the value as a float, divides by the matching power of a thousand, truncates to one decimal and appends "t", "b", "m" or "k". Shorter strings come back unchanged. Main_v has a moneyToString that starts the same way, but it is an instance method, so the helper cannot reach it without a Main_v object. That is probably why the logic was copied.

I would rather not look up the Main_v instance in the scene. I will make Main_v.moneyToString static and have the NGUITools version simply forward to it. The helper's comment will say it matches the main interface. With the body gone, the `using System` for Math is no longer needed here. Callers that call the Main_v method through an instance need a check, since C# rejects static calls made through an instance reference. A test should confirm the helper and Main_v give identical strings at each length boundary.